Today there is a single clan presenter shared across the whole mothership context. Every YourClanView found in a bound social screen gets initialized and registered through that same object, and its view is replaced each time. Each clan view should get its own presenter, with its own initialization and dispatcher registration, and it should be cleaned up when the framework shuts down.

Right now SocialScreensBinder injects a ClanPresenter that MainCompositionRoot binds AsSingle. For every YourClanView under the received game object, the code calls Clan.Initialize(), registers Clan with SocialScreens.RegisterDispatchers and then calls SetView. With more than one YourClanView, or with the same binder receiving several game objects, the one singleton gets initialized again, registered again as a dispatcher, and its view overwritten. Only the last view ends up wired. Since the presenter is built once per context, it also isn't tied to any particular screen's lifetime.

The fix is to create a presenter per view: Container.Inject(new ClanPresenter()), so its own [Inject] dependencies still get filled, then Initialize, RegisterDispatchers and SetView as before. I'm not looking up the presenter from the container, because the AsSingle binding would hand back the same instance every time. So I drop that binding from MainCompositionRoot, and nothing else should be resolving ClanPresenter by injection; I still need to check that. Since nobody owns these instances anymore, I register each one with IContextNotifer.AddFrameworkDestructionListener so it is torn down with the context. This probably means ClanPresenter has to implement the destruction-listener interface, which I also need to check. A test should bind two YourClanViews and confirm there are two distinct presenters, each registered once and holding its own view.